The ticket-range printing form, along with other forms, declares its sales helper objects with the bare type name `Ventas`. That name is ambiguous or fails to resolve to the intended sales class. These references should point unambiguously at the sales class in the `SentVentas` namespace so the project compiles and uses the right type.

In `RangoImpresionTicket`, both `Loco` and `sentVentas` are created as `New Ventas`, with nothing to qualify the name. The intended class is `SentVentas.Ventas`. Elsewhere, `RangoImpresionTransferencia` already instantiates `New SentVentas.Ventas` but still declares the field type as bare `Ventas`. So the bare name probably resolves to something else, such as a form or another class called `Ventas`, or it resolves ambiguously. Fully qualifying the name fixes this at each use site. I prefer that over adding an `Imports SentVentas` at the top, because an import could create new conflicts if a `Ventas` already exists in scope.

The same bare-name pattern shows up in `RangoImpresionTransferencia` and `frmPedidoNoCubierto`, and those need the same qualification. Other files probably do too, so I should search the project for remaining `New Ventas` and `As Ventas` declarations. A build is the main check. After that, printing a ticket range should confirm that the sales methods called through `Loco` and `sentVentas` behave as before.